When the RabbitMQ channel in SchoolQueueService closes, GetChannel opens a new connection and channel. It never cleans up the old ones. Over a long-running mobile session, connections and their heartbeats pile up on the client and broker. Reconnecting should release the previous resources.

GetChannel creates a connection through ConnectionFactory with a client-provided name and a 30-second heartbeat, then keeps only the IModel from connection.CreateModel() in the channel field. The IConnection is a local variable. When channel.IsOpen is false later, a second branch builds a fresh connection and channel. The earlier connection cannot be reached any more, so it is never closed or disposed. Every reconnect therefore leaks a socket and its heartbeat loop.

I'll store the connection in a field alongside the channel in both creation branches. In the reconnect branch I'll dispose the stale channel first, then the old connection, before building new ones. An alternative is to reuse the existing connection and only recreate the model. But a closed channel often means the connection dropped too, so replacing both is simpler. The connection field could in principle be null in the reconnect branch, so I'll dispose it with a null-conditional. Dispose on an already-closed channel or connection should not throw, though it's worth confirming with the client library. A test should force a channel close, call GetChannel, and check that the earlier connection is disposed and a new open channel comes back.